The position and scale sync branches in PositionControler's update each store the lerp result in a throwaway local named Diff, which is misleading because it holds a position or scale, not a difference. Tidy this so the interpolation code reads clearly, without changing behaviour.

In both the position and scale branches, the code computes Vector3.Lerp between the start value and the target, using the elapsed timer divided by the sync time. It puts the result in a local called Diff and then assigns it to transform.position or transform.localScale. The name suggests a delta, but the value is the interpolated absolute position or scale. That invites someone to add it to the current value by mistake. Renaming the local would also work, but it is used only once, so I assign the Lerp result directly and drop the variable.

Behaviour must not change. The timer still advances after the value is applied, so the first frame still uses a ratio of 0, and the existing comment stays accurate. The completion branches that reset the timers and clear bSyncPos and bSyncScale are untouched. A test should confirm that the interpolated position and scale per frame match the old results, including the first frame at the start value.